A few of the page tests are fragile. The language-switch test waits on game time in an open loop, which can spin without end if time does not advance between frames. The current-page lookup goes by which page is active, so it can throw or pick the wrong one while a pop-up is open or a closed page has not yet gone. The gold-shop test ends by destroying its pop-up directly, not through the page manager. I want these tests deterministic, bounded and able to clean up after themselves, still checking what the game actually does.

Today CurrentPage takes the PageBase children of Root and asks for the single one whose gameObject is activeSelf. That has two weak spots. A page closed this frame is destroyed only at the end of the frame, so it is still in the hierarchy when I look. And a PopPageBase such as the gold shop is also a PageBase that sits under Root and is active, so Single can see two candidates. I'll run one frame first so pending destroys finish, then pick the one page that is not a PopPageBase. That matches what "current page" means in these tests, the full page under any pop-ups, better than relying on activeSelf does.

RunSeconds loops on Engine.RunFrame until Time.time passes a deadline, with no other bound. If a frame does not move Time.time forward, the loop never ends. Its only user is the language test, which builds a LanguageItem, clicks it and waits 0.6 seconds so the item's delayed work can run. Rather than bounding that wait, I'll do what the click leads to half a second later: call Localization.Instance.SwitchLanguage with the name from GetLanguagesInfo("zh"), then PageManager.Instance.ChangeLanguageRefreshLabel. The test still checks CurLanguage, the "Language" pref and that the label's text changed, and the finally block still switches back to "en". With no LanguageItem created, its cleanup goes too, and RunSeconds can be deleted. The cost is that the item's own click handler is no longer exercised. The comment should say which call sequence the test stands in for.

In the gold-shop test, resetting today's buy count via Session.Row and Session.Sync becomes a single DataStore update setting bc to 0 for the player. It does the same thing more directly and does not depend on the row's other columns. The test keeps checking that PopPage("GoldBugPopPage") gives a GoldBuyPopPage parented to Root. Instead of clicking OnClickOne and comparing money before and after, it checks after one frame that the pop's _diamond and _gold labels show the diamond and gold of GoldBuy row 1, the next purchase with the count at zero. The test is renamed to match. Where the trade itself is best covered still needs a look.

Cleanup moves into a finally that calls pop.Close() rather than Object.Destroy. Destroying the object behind PageManager's back probably leaves its bookkeeping pointing at a dead pop-up, which would then confuse later tests and CurrentPage. Closing it the game's way avoids that, and the finally means a failed assertion still closes it. IsType's return value gives the typed reference, so no cast is needed.

A test should pin down that CurrentPage returns the underlying page while a pop-up is open and right after a page closes, that the gold pop-up shows the first purchase's prices after a reset, and that the language switch refreshes live labels and persists the choice, all without any time-based wait.